The desk-targeting test runs TileManager, DeskPickTarget and DurationRequiresDeskTarget by hand, one at a time, in an order the test picks itself. The real program builds its world from every system and runs whole frames. This test should exercise the frame order the program actually uses, so that an ordering bug in that frame fails the test.

Right now the test sets a room on the TileManager, then updates TileManager, DeskPickTarget and DurationRequiresDeskTarget directly. It checks the desk's Target and NextTarget before the DurationRequiresDeskTarget update, then the lock on CTakesDuration, and the lonely desk whose neighbour is across a wall. Because the test picks the order itself, it cannot notice whether the occupancy group runs ahead of its readers in a real frame. The program gathers every concrete, non-generic ComponentSystemBase subclass from the game assemblies and adds them to the root groups. I'll do the same in the test: take the types from the assemblies of LoopPlayersOutOfBounds and GameSystemBase, pass them to DefaultWorldInitialization.AddSystemsToRootLevelSystemGroups, and update SimulationSystemGroup once.

For the frame order to hold, GameTransitionsCreateGroup has to be marked OrderFirst in SimulationSystemGroup. Then the systems after it read the current occupancy. The same assertions should now pass after that single frame. They pin down that the target is picked, the lock is released in the same frame, and the walled-off desk stays at Entity.Null. Every other system also runs now, so I should check that none of them disturbs these entities.